The bUnit page tests for the dnsmasq config editor are flaky. They click Edit, toggle a field, type a value and save. Each step reads the markup as soon as the event fires, but the component may still be re-rendering or finishing async work, so lookups sometimes miss. The tests need to pass reliably by waiting for the UI to settle before interacting or asserting.

The Dnsmasq page test fires several events in a row on the same page: the Edit button, the "editable" toggle in the local-ttl row, Input("90"), FocusOut, the Save button, then the Save button in the modal footer. Each step assumes the previous one has already rendered. When a handler awaits something such as the edit session, the next step runs against stale markup. The row has no input yet, or the modal footer button is not there, so Single throws, or the null-forgiving QuerySelector returns null and the call on it throws. The fix is not a longer timeout on the final assertion.

I'll run each event that changes state through the Act helper that PageTestContext probably provides. Where the next element appears only after an async render, I'll use WaitForAssertion: the editable toggle click, an explicit wait until the row has an input, and the modal Save click. The other page tests get the same treatment, and their trailing bare Asserts also move into WaitForAssertion. The existing waits on "pending", on local-ttl=90 landing in ManagedConf and on the success message stay as they are. The test should still prove that the edited value is written to disk and that the reload message appears.